The consignee check in the XML message builder is backwards. When a consignee is missing, the year element goes into the message. When a consignee is set, the "收货人不能为空!" (consignee cannot be empty) text is added instead. That gives wrong output for every record. The year should go in only when a consignee exists.

Right now the guard on `jltz.Consignee` is true when the value is null or equal to `string.Empty`. In that case the `<ConsigneeData pkeyguid="year" \>` element is appended. According to the comment, the other branch appends the fixed "收货人不能为空!" text. So a valid consignee triggers the empty-consignee message, and a missing consignee gets the year. The fix is to negate the condition so the year is appended only when Consignee is non-null and non-empty. The comment needs to be rewritten to match.

I could use `string.IsNullOrEmpty`, but keeping the explicit null and empty comparisons keeps the change to a plain inversion. A whitespace-only consignee still counts as present, as it does today. A test should cover both cases: with a consignee set, the output contains the year element and no warning text; with null or empty, it contains the warning and no year element.